The web-browser chart host has two readability problems. Its Navigated handler is still named after a control called wbMain, although the control is `graph`. The stock-event builder looks like an object initializer but is really separate statements. Both should be tidied without changing behaviour.

The Navigated handler only calls SetSilent(graph, true), but it is named wbMain_Navigated. That name probably comes from an earlier control name and now misleads anyone matching handlers to controls. I'll rename it to graph_Navigated. The event hookup that points at it, probably in the markup, needs a look and must be updated in the same step, or the build will fail to find the handler.

In the stock-event code, `new StockEvent();` ends with a semicolon. What follows is a plain block that assigns e.date, e.type, e.graph, e.text and e.description, then a stray empty statement. It behaves correctly, but it reads like an initializer when it isn't, so it is easy to break when editing. I'll turn it into a real object initializer. Inside it, `graph = graph` binds the member on the left and the local on the right, so it means the same thing.

A test should check that adding an event still puts one entry in dataSets[0].stockEvents with the given date, graph and label, type "text" and a null description. It should also check that two events with the same date are both still accepted.